Collider shapes loaded from XML come out wrong on machines whose locale uses a comma as the decimal separator. The sphere's Radius and Replusion and the capsule's Radius, Length and Replusion are parsed with the current culture. A value written as "0.5" can therefore be misread or rejected there. The same XML file should produce the same collider sizes and repulsion values on every machine, whatever the user's regional settings.

When the loader walks the sphere and capsule nodes, it reads Radius, Replusion and Length by calling float.Parse on the node's InnerText without a format provider. That uses the thread's current culture. The existing comment on the sphere Radius branch already warns that a decimal-comma locale reads these values differently. The data files are probably authored with a period as the decimal separator. Under something like a German or French locale, the period is not the decimal separator, so the value can be mis-scaled or throw a FormatException. Either way the colliders end up wrong.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls, which needs a using for System.Globalization. I'd rather do that than set the thread culture globally, because that would affect the rest of the Unity app. I'd also rather not swap in float.TryParse, since that would silently hide malformed data. I'll reword the comment on the sphere branch so it describes the new behaviour. Other numeric parsing elsewhere in this file, such as any vector or offset fields, probably has the same issue and still needs a look. A test should set the current culture to a comma-decimal locale, for example de-DE, load XML containing "0.5"-style values, and check that the sphere and capsule radius, length and repulsion come out exactly as written.